When a remote file is fetched over http or https and no timeout input is given, the request falls back to a hardcoded 60 seconds instead of the default the input handling itself supplies. The timeout should come only from the timeout input, so its default lives in one place.

For http and https URLs the code creates an HttpWebRequest and sets Timeout to 1000 times the seconds value from MIRORELUtils.GetAsLong applied to state.Current.GetInput("timeout"). If that input is null, the literal "60" is used. That fallback is a second, hidden default that can disagree with whatever default the timeout input is meant to have. Local and file: paths are read straight from disk and never touch the timeout. I'll drop the fallback and pass the input straight through, rather than moving the 60 somewhere else in this method. Adding the default here again would keep the duplication.

The edge case is a null input. I still need to check what GetInput returns when the user omits timeout. I also need to check what GetAsLong does with null. If it probably yields 0, the request's Timeout would become zero and the fetch would fail at once. So before relying on this I must confirm the input always carries a declared default. The int cast of large values and the handling of non-numeric text stay as they are. A test should cover two cases. Without an explicit timeout, a remote fetch uses the declared default. With an explicit timeout, the value in seconds becomes milliseconds on the request.